Once the app has seen the site in maintenance mode, tapping Retry on the maintenance page never gets past it, even after maintenance has ended. Users who were signed in stay stuck until they sign out. Retry should ask the server again and let them back in once maintenance is over.

PostAsync throws OfflineException before any network work whenever _appStatusHelper.IsSiteUnderMaintenance or IsOffline is set. That guard is meant to keep maintenance mode from producing HTTP calls or analytics events. But the maintenance check itself presumably goes through PostAsync too. Once the flag is set, Retry's check is short-circuited as well, so the flag can never be cleared. I want to exempt only that one call, matching on the url ending in "/IsSiteUnderMaintenanceMode" with an ordinal comparison. Every other request stays blocked, and the offline case still throws for everything. Clearing the flag before retrying would also reach the server, but it would briefly let other calls through as well.

A test should sign in and restart with SiteUnderMaintenance true. It should tap Retry and see the maintenance page remain. Then it should restart only the server with normal data, which needs a helper that restarts the server while the app keeps running. A second Retry should then land on the signed-in home screen.